In the rain spawner, the downward velocity of each rain clone is copied into a throwaway local before it is applied. In the river trigger, the serialized speed is copied into a local that shadows the field. Both add noise without changing behaviour. The code should read directly, and the resulting motion must stay exactly the same.

In RainNew, after a Rain clone is instantiated, the code stores -rainSpeed in a local vely. It then reads the clone's rigidbody velocity, sets its y to vely and writes the velocity back. The local is used once and adds nothing. I'll assign -rainSpeed straight to velocity.y. x and z still come from the rigidbody and are written back unchanged. Pulling the velocity into a local Vector3 is still needed, because you can't write a single component of rigidbody.velocity in place.

The river trigger has the same pattern, but there the local riverSpeed shadows the field of the same name. Removing it makes vel.x read the field directly, with the same value. A check should confirm that rain still falls at -rainSpeed with its other velocity components kept, and that river barrels still get x set to riverSpeed once on entry.